The save/load slot buttons in loadSaveMenu stay clickable at times when the menu's buttons are meant to be unavailable, because each eligible slot forces its button on. Those slots should respect the menu's overall enabled state, so players cannot trigger saves or loads while input is blocked.

In both slot loops, one indexed by i and one by j, the code decides per slot whether the button may be pressed. Saving is allowed for any slot except the auto slot (index 5). Loading is allowed only when the slot holds a time (i_sec or seconds nonzero). When a slot qualifies, GUI.enabled is set to true outright. That overrides any broader disabling of the menu, so a slot button can be clicked while the rest of the UI is meant to be inert. The fix is to assign b_buttonsEnabled in the true branch rather than true. Ineligible slots still get false, so the auto slot remains non-overwritable. I keep the per-slot conditions as they are.

Where b_buttonsEnabled is declared and toggled still needs a look, and it probably has to default to true. Related menus such as insideBuildingMenu get similar guarding of GUI.enabled, while shop2 only resets GUI.enabled to true. A test should check that when the flag is false no slot responds, and that the current per-slot rules still apply when it is true.